The folder check that refreshes the waiting-requests count on the patient screen has no test. Nothing pins down that, while the screen is open, this check takes in an HL7 admission waiting in the HL7 inbox: the patient should be created with the address from the message, and the message should end up archived. Nothing checks that the toolbar badge shows the number of requests still waiting. A regression here would go unnoticed until a clinic reports missing patients or a wrong counter, so coverage of that path is wanted.

Today the only HL7 test, Hl7RequestIsAnsweredWithAResultMessage, builds its own setup. It sets Hl7SendingApplication to "BELVALOR", sets Hl7ExportType to ORU, points Hl7PathIn and the other paths at fresh folders, and writes an ADT^A01 message for patient 4711 (Meier, Musterstadt) into "adt.hl7". It then drives Hl7Controller directly. That path is covered, but the route through ImportRequestController.RefreshFilesCount, which probably runs on a timer in the real screen, is not.

I want a second test that uses the same admission. Copying the setup into both tests would let the two drift apart. So I'll pull it into a private static helper that takes the Setting, configures the HL7 folders, writes the message, and returns the request path. The existing test then calls the helper after TestDatabase.Fresh() and keeps its assertions. Its behaviour should stay the same, because the same statements run in the same order.

The new test starts with a fresh database and the admission. It also points GdtPath at a fresh "gdt" folder and drops one GDT 6302 request there, named from GdtTargetId + GdtId + ".001". Inside onPatientScreen it calls RefreshFilesCount with the details form. It looks up the "uiToolbar" ToolBar and finds the uiTbGdtHl7 button, whose text should read "1". After the screen closes, it checks two things: PatientManager.GetPatientByGdtId("4711") returns ORT "Musterstadt", and the original file now exists with an ".archive" suffix. Together these pin down that the HL7 file was imported and moved aside, and that the badge reflects what is still waiting.

I'm not changing production code here. If the count or the archive naming differs from what I expect, the test will expose it, and I'll need to look at RefreshFilesCount and the HL7 import path to confirm. I'm also unsure which files feed the count. After the HL7 file is archived, the value of "1" probably comes from the GDT request, but that needs checking against the counting logic. Using fresh folders keeps leftovers from other tests from skewing the count.